Finishing a day in the Kindergarten scene has no test coverage. I want it checked end to end in both cases. On an ordinary day, the money-earned result should show, and continuing should save the slot and load the next day. On a later day that unlocks an item and brings new Monstermon cards, the item name and the new cards should show, and everything should be saved before the credits load. Regressions in this flow lose players' progress.

The test file already drives scenes through Harness commands such as "wait" and "press Interact", and it checks the active scene name afterwards. Nothing in it exercises UI.CompleteDay. The scene builder now lays out the day-complete panel: a box, an item panel with its name text, a MonstermonPanel holding five Card cells (each with Back, Icon, Name, Frame and New children), a MoneyEarnedPanel and a continue button. The box, the item panel, MonstermonPanel, MoneyEarnedPanel and the continue button start at zero scale, so the test can tell when each one has been shown.

The first half of the test calls CompleteDay with Item.None. After a wait it asserts that MoneyEarnedPanel has reached Vector3.one. It then presses Interact and checks two things: SaveLoadFile.LoadKG1(0).Day is 2, and the scene is Kindergarten again. The second half waits for the new day to settle, adds BlueEyesGoldDragon to Player.monstermon, and completes the day with KeyMold. It expects "Key mold!" in the screen dump, then Card1's name and "NEW!", then a saved Day of 3 with UnlockedKeyMold set and the card in Monstermon, and finally CreditsSceneKG1. That ending probably means the third day is the last one, which I still need to confirm in the day logic. I assert on saved data rather than in-memory state so the test pins down that the slot is written before the scene loads.